The compiler wrongly warns CS0649 ("never assigned") for a struct-typed field whose only use is a call to a mutating instance method on it. An example is `b.Inc()` on field `C b`. Calling a method on a struct field can change the field, so it should count as an assignment. The warning should still appear for struct fields that are only read.

Where a method call's receiver is set up, the code marks base calls and stores the object expression. It never records that the receiver field may be written. A struct method gets the field's address, so `b.Inc()` can change `b`. Today `b` is still seen as never assigned and draws a false CS0649. I plan to walk the receiver when it is an EXPRFIELD and set `IsAssigned` on the field. I also need to go outward through `ObjectExpr`, because calling on `x.s.t` changes `s` as well. The walk stops at the first field that is not a value type, since a reference-type field is not itself changed by the call. It also stops at a readonly field, unless `CanAssignReadonly` allows it. That is because calling on a readonly field outside a constructor runs on a copy.

For the test, one class has two struct fields. One field receives a mutating call and must not warn. The other is only read through `p.v` and must still give CS0649 at its location. That pins both sides of the rule.